String helpers such as value.LimitText(n) are only reachable by importing a version-specific Bll helper namespace (the 100C_V10 common helpers), so Gecomaes helpers and managers for other Sage versions depend on it. These helpers should come from one shared common place, so callers stop depending on unrelated versions.

This Gecomaes helper imports Veldevo.SageFramework.Bll._100C_V10.Helper.Common, probably only to reach string extension methods. It also imports Dal._70_V5.Dto, which is probably unused. Another helper does the same, and others, including ones in the 100C_V5 and V7 layers and the SageFramework2 managers, carry many stale imports. I want one static extension class in Veldevo.SageFramework.Common.Extensions covering LimitText, RemoveDiacritics, ToUpperIgnoreNull, IncreasePiece and HasValue. LimitText, RemoveDiacritics and IncreasePiece forward to TextHelperCommon or SageDataHelper, so there is one implementation. I could make every version point at the V10 helper instead, but that keeps the coupling between versions.

Each caller has to swap the old import for the new one rather than add it. If both namespaces define LimitText for string, the calls become ambiguous. Tests should check these behaviours. LimitText returns an empty string for null or empty input and cuts longer text to nbMax characters. ToUpperIgnoreNull passes null through unchanged and upper-cases with the current culture. HasValue is false for whitespace-only text.